GenerateParagraphPointerHashCode builds its own element path by hand, walking up through the ancestors and counting same-named earlier siblings. This repeats path logic the project already has elsewhere, so the two can drift apart. Paragraph pointer hashes should be derived from the project's shared node-path representation, so every part of the project identifies a node the same way.

Today GenerateParagraphPointerHashCode walks from the node up through element ancestors. At each level it counts earlier siblings with the same Name to get a 1-based index, and prepends "/name[index]". It then appends '|' plus the space-normalized InnerText and hashes the string into an 8-digit hex uint. The XmlKit namespace has XmlNodePath, which probably produces the same kind of positional path. I plan to build the string from new XmlNodePath(node) instead of keeping a second copy of that logic.

The risk is silent hash drift. Pointers that were stored earlier only stay valid if XmlNodePath's string form matches the old format exactly. That covers the leading slash, bracketed 1-based indexes, counting only same-named siblings, and stopping at the first non-element ancestor, so the document node adds no segment. I still need to check this in XmlNodePath. A test should pin a known node's path string and hash, including nodes with repeated same-named siblings and a root element.